The expansion screen (G0009_SeiTenkai) lacks test coverage for two behaviours users depend on. First, if "expand all" is chosen from the context menu and Cancel is pressed before the server's rows come back, the row should stay collapsed and unacquired. The spread should stay visible, the Cancel button should hide, and no message should appear. Second, "Properties" should act on the active row when nothing is selected, and open the property screen for that row's record. Both should be pinned by tests so regressions are caught.

The test class already drives the expansion form through its context menu, using helpers such as openExpansion, sheet, menu, tree, acquired and pumpUntil. It covers opening links and other paths. Nothing yet checks what happens when a fetch is cancelled in flight, or which row a menu action targets when the selection is empty. Both are easy to break. A late server answer arriving after cancel could still be merged into the tree. A properties action that only reads the selection would do nothing, or act on the wrong record, when the user has just moved the active cell.

For the cancel case, I select row 0 and fire ZENTENKAI, then immediately click Btn_Cancel. I still pump for up to 1500 ms waiting on acquired(form, 0), so that a late answer has its chance to be applied. After that the tree must still be just FRAME:0 and row 0 must not be acquired. Spr_Result must be visible again, Btn_Cancel hidden, and messages.Ids empty, since a cancel is not an error. The wait times out silently, which is the expected outcome here.

For the active-row case, I first expand row 0 with TENKAI so that row 1 exists, probably holding BRACKET. I then set the active cell to row 1 without adding a selection and invoke PROPERTIES. A FormWatch catches the G0004_Property form, records its RecordIds and closes it so the test does not hang. The assertion is that exactly BRACKET was shown. If the current code reads only the selection, this test exposes it, and the form will need adjusting to fall back to the active row.